The demo leaks resources and shows stale text. Disposing the tray notification icon leaves its helper window and icon handle alive. A shorter tooltip set after a longer one still shows leftover characters. The signal-bar repaint also breaks the Graphics it is given. Each should clean up properly.

Today Dispose hides the icon so the shell entry is removed, then calls base.Dispose. It never disposes the message window m_msgwnd and never frees the icon handle, which probably comes from ExtractIconEx. I will release both only when disposing is true, after hiding, and declare DestroyIcon from coredll to go with the existing ExtractIconEx import. Calling DestroyIcon on an empty handle should just return false, but I still need to check where IconHandle is set.

The tooltip setter copies the Unicode bytes into m_data at offset 24 without writing a terminator. A shorter string therefore leaves the tail of the previous one visible. Zeroing the 128-byte tooltip region first, up to the buffer end at 152, avoids this. The signal-bar painting code also needs work. It disposes the Graphics even when that Graphics came from PaintEventArgs, and it never disposes its brush. It should dispose the Graphics only when it created one itself. A test should call OnPaint with its own Graphics and check that the Graphics still works afterwards.